The marker and detector dependency-info classes write `Common.DR` in base-class clauses and casts. That name probably no longer binds to the shared `Common.DR` types now that a closer `Common` namespace can be reached from inside `BriroDor`. These references must resolve to the shared types without ambiguity so the project builds and behaves as before.

`ApdMarkerRelXArrayDepInfo` derives from `Common.DR.ParameterArrayDepInfo`. Its `Adjust` casts `_dependencyResolver.Instigator` to that same type with `as` and returns early on null. C# resolves a qualified name like `Common.DR` by checking the enclosing namespaces first: `BriroDor.Measurements.MarkerDepInfos`, then `BriroDor.Measurements`, then `BriroDor`. It reaches the global namespace only after those. If any of them now holds a `Common`, the lookup binds there and `DR` probably fails to resolve.

Prefixing with `global::` pins the lookup to the root namespace. Other options are a per-file using alias or renaming the nearer namespace. An alias adds a name readers have to trace. Renaming reaches beyond these classes. Both the base clause and the cast in `Adjust` need the prefix. So do the sibling marker dep-infos, the Rtsa detector and XScale classes, and the flexible-capture check that reads `ChangedIndex`. Behaviour should not change. The build must succeed, and `Adjust` must still exit when the instigator is not a `ParameterArrayDepInfo`.